This class is hard to read and review. Locking is spelled out with hand-written Monitor.Enter/Exit blocks and a pile of boolean flags. The window-message handler computes values it never uses. Names such as `temp`, `test`, `imagename1` and `_languageTod` say nothing about what they hold. Several variables are set to an empty string and then overwritten on the next line. I want the file tidied so the intent is obvious, with no change in behaviour: the same locks held over the same regions, and the same values passed to PowerPoint and the ActiveX controls.

The window-watching loop guards its checks with `Monitor.Enter(obj, ref flag)` inside try/finally, then calls `Monitor.Exit` only if the flag is set. It does this four times, using `bFlag`, `bFlag1`, `bFlag2` and `bFlag3`. `GetMemShareInfo` follows the same pattern with `lockTaken` around `ThreadExitobj`. In C#, that is exactly what a `lock` statement compiles to, so I can replace every one of these with `lock (lCtrlID)`, `lock (ChangeWin)` or `lock (ThreadExitobj)` and drop the flags. The one place that needs care is the `CtrlID == 1` check, which breaks out of the do loop while holding the lock. A `lock` still releases the monitor when control leaves through `break`, just as the finally did. The inner try/catch blocks that swallow exceptions stay where they are inside each locked region.

In `GetMemShareInfo`, `ThreadExitobj` is still held for the whole polling loop, and `ChangeWin` is still taken each iteration. The saved-state comparison `CurPresent.Saved == MsoTriState.msoFalse ? false : true` is just `CurPresent.Saved != MsoTriState.msoFalse`. Any value other than msoFalse still counts as saved, so I use the shorter form.

The resize case (0x05) of the message handler declares `wparam`, `width` and `height`, all taken from `m.LParam`, and never reads them. Both dimensions take the whole LParam, so they would be wrong even if used. Nothing consumes them, so the case becomes a bare `break`.

The renames are local or private. `_languageTod` becomes `_languageCode`. It is used in the language setter, in the getter, and where `LanguageVersion` is pushed to the shape object through `InvokeMember`. Each of those spots has to move together, or it won't compile. The value sent stays 'E' or 'C'. Loop and scratch names are `temp`, `test`, `imagename1`, and another `temp` for a separator index that appears in three copies. I rename these to `curSlide`, `shapeCount`, `modelFile`, `index` and `link`. The `imagename1` one actually holds the ModelFile property, not an image name. In the per-shape loop, the inner `int temp` also shadowed the meaning of the outer `Slide temp` pattern elsewhere, so clearer names help there.

The rest is small. Declarations like `string cMD5 = ""; cMD5 = ...` fold into one initialised declaration, and `GetServiceMD5` returns the converted result directly. `objAppType == default(Type)` becomes `== null`, which is the same thing for a reference type. The `(string)` cast in the MD5 writer goes. `WriteLine` on the element should write the same text, though the element type of `strList` still needs a look to confirm the overload is sensible. The shared-memory helper gets the same treatment: a rename of the uninformative `aa`, an inlined `Regex.Split`, and fewer redundant casts on `CreateFileMapping`. The shortened `Regex` call needs a `System.Text.RegularExpressions` using in that file. Dropping the `(int)` on `INVALID_HANDLE_VALUE` only compiles if the P/Invoke parameter type matches the constant's type. I still need to check both.

Behaviour should be identical, so testing is mostly regression. Switching focus between the start process, PowerPoint and another app should still toggle `bCurPresent` the same way. Setting `CtrlID` to 1 must still end the watcher thread without leaving `lCtrlID` held. The model control should still receive the right language character after switching between English and Chinese. The exported and downloaded model, movie and URL file names should come out unchanged.